Every view model that watches a native model currently needs its own static callback. That callback casts the observer's stored owner back to the concrete type, only to raise one property-changed notification. The pattern is repeated across many wireframe manager view models and is easy to get wrong. Attaching an observer should take only the model and the action to run when it changes.

Right now the constructor of WireframePointDynamicManagerViewModel calls Module1.NewObserver and passes the model, `this`, and a pointer to a static OnCurrentlyEditingChanged. That static method takes the IModelObserver* and IObservableModel* and calls Module1.ReadObserverOwner. It casts the result to the view model type and raises "CurrentlyEditing". The same boilerplate sits in the line-normal-point, perpendicular, rectangle, tangent-through-point, point-position and line-endpoints view models, with only the type in the cast and the property name changing. A wrong cast after copy-paste would fail only at runtime.

I'll route all of these through Module1.ObserveModel, which takes the model and a plain lambda such as () => RaisePropertyChanged("CurrentlyEditing"). The lambda captures the instance, so neither the owner lookup nor the cast is needed, and the static handlers go away. ObserveModel still returns the native observer pointer, and it goes into the same fields, so the existing dispose and destroy paths keep freeing it. Those paths still need a look to confirm the callback is not invoked after disposal. A test should check that a change to the native model raises exactly the expected property name, or string.Empty for whole-model observers.